When a ranking event's next reward is gems (Crystal), the event detail screen sets the gem background but never sets the icon. The icon keeps whatever sprite it had before, so the wrong picture can show. The detail should show the gem icon for gem rewards.

In UI_Home_RankingEventDetail, the Crystal branch of the next-reward display builds the name from Label_Menu_Reward_Info and the Jem label, and it sets iconBg through MenuHelper.getIconBgSpriteName. It never sets a sprite on icon. A reused or freshly loaded detail therefore shows a stale icon. The other item types in this chain probably each set their own icon, so Crystal is the gap. The smallest fix is to set the icon's UISprite explicitly in that branch to the large jem sprite, "ic_jem_l", from menuAtlas. I'm not widening the background helper to handle icons too.

A test should drive a ranking event with a 200-point quota of item_type 2 and assert that the detail's icon spriteName is ic_jem_l. I also want to cover an event whose quota tier is empty. Opening its rewards should log no exception and list no reward items. That empty path may need attention elsewhere, and I still have to check it.